Pressing Ctrl+Z in the note editor can undo more than the current topic's edits. The editor box is shared by every topic, so after I type in one topic, switch to another and make an edit there, repeated Ctrl+Z can reach back past that topic's own changes. It can then bring back text from the earlier topic, or from when the topic was loaded. Ctrl+Z should take back only the edits made in the topic being shown and then stop, leaving the topic's saved text in place.

The editor is a single ExRichTextBox whose contents are swapped when a topic is clicked in TreeView1. The box's own undo history probably does not know about those swaps. It records the text load of each topic and the typing done in the previous topic as ordinary undoable steps. A Ctrl+Z that reaches the box's native handling can therefore walk back through another topic's typing or undo the load itself. The fix has to make undo per-topic. Either the history is cleared or scoped whenever a topic is shown, or the form's own shortcut handling takes Ctrl+Z and applies its own history before the box sees the key. Which of these the code supports still needs a look at how PadForm wires its shortcuts and topic switching.

Calling led.Undo() directly in a test would miss the real path. The key has to travel as it does at runtime: first PreProcessMessage, where the form's shortcuts get a chance, then the RichTextBox WndProc if nothing claimed it. Under Mono the box decides whether Ctrl is held from XplatUIX11's Keyboard key_state_table, not from the message. So the test sets the ControlKey entry to &H80 around a WM_KEYDOWN (&H100) for Keys.Z and clears it afterwards. Leaving it set would leak into later tests.

The test opens a topic with "alpha text", types "zzzz" into the second node and goes back to the first. There it appends "X" at the end. One Ctrl+Z must give back exactly "alpha text". A second Ctrl+Z must leave "alpha text" unchanged. That second press is the edge case that matters: the undo stack must be empty for this topic and must not reach the load or the other topic's edits.